The chips-amount parsing converts the input string to uppercase anew for every suffix check, so a value with no suffix, or one ending in "K", gets uppercased up to three times. The wasted work should go: the string should be uppercased once, with the same B/M/K scaling as before and no change in behavior.

Right now the setter checks for "B", then "M", then "K", and each check calls value.ToUpperInvariant() before passing it to momo.text.Strings.contains. The result never changes between checks, so this is repeated allocation with no purpose. I will compute the uppercase string once into a local and use it in all three conditions. I am not touching the scaling branches: each still takes substring(value, 0, value.Length - 1) from the original value, runs it through Std.parseFloat, and multiplies by 1000000000.0, 1000000.0 or 1000.0.

Reading this, I see the contains check matches the letter anywhere in the string, not only as the trailing suffix, and the substring always removes the last character. I am leaving that as it is, because this change is only about the repeated uppercasing. A test should confirm the results stay the same: "2.5B" gives 2,500,000,000, "5M" gives 5,000,000, "10K" gives 10,000, lowercase suffixes like "5m" scale the same way, and a plain number takes whatever path follows these branches.